A voice barrage is sent to the live room identified by the video's id. For a live show, the room where barrages are actually posted is a different id. Barrages from the send panel should land in the show's actual live room, not in a room keyed by the video id.

Right now `BarrageSendPanel.Send` disables the send button and calls `mVoiceDataController.SendMessageToServer` with `_Model.QpId`, the video id. The model's own summary describes that id as the live room a barrage is posted to, but for a live show the room is a separate id. The album data carries its own `roomId`, and the new gift panel already requests its gifts by `(long)mAlbum.roomId`.

I'll add a `RoomId` (long) to `VoiceBarrageModel` and have `SetData` take it, with the widget passing `(long)data.roomId`. Keeping it long avoids the int narrowing that chnId and qpId go through. The panel then sends with `_Model.RoomId`. I still need to check whether `SendMessageToServer` takes the room as a long or as an int. I also need to check any other callers of `SetData`.

A test should pin down that the send uses the album's roomId and not qpId. A room id that doesn't fit in an int should reach the call unchanged.